LongFragmentUI no longer builds. It still imports the Pelvitia namespace and calls AudioController.SoundPlay with an `overlap` argument, and the reworked audio and data code no longer accepts either. The screen should compile again and play sound 28 exactly as it does now when a fragment lands.

In the coroutine, once the wait loop ends, LongFragmentUI plays sound 28 through AudioController.Instance.SoundPlay with the named argument overlap: false. It then tweens the fragment's sizeDelta toward the target fragment's size, scaled by currentLong's x scale. The audio controller's flag parameter is probably now called `check`, so the `overlap` name stops the file from compiling. The Pelvitia using also has to go, as the rest of the project is moving off it. I still need to confirm that nothing else in this file resolves through that namespace, for example UIBaseView, AudioController or SoundDataManager.

D3BagUI switches to positional arguments, but I'll keep a named argument here. Written by name, the flag is passed without spelling out the volume and any other optional parameters before it, so the call won't silently bind false to the wrong slot. The value stays false, so the behaviour shouldn't change. A check should confirm three things: the file builds, sound 28 still plays with that flag, and the DOSizeDelta tween is unchanged.